When a property has a technician link, the recommendation group listing for its activity still includes groups that have been soft-deleted. Those groups should no longer be offered. Only groups that are not deleted, and are linked to the activity through a non-deleted link, should be listed.

The method first looks up the property's technician link. With that link's CodAtividade, it queries _grupoRecomendacaoRepository for groups that have a GrupoRecomendacaoAtividades entry for that activity whose own DatExclusao is null. It never checks the group's own DatExclusao, and a comment even says so, in contrast with GetGrupoRecomendacaoByAtividade. So a group that has been deleted but whose activity link is still live keeps appearing in the list. I want to add a check that the group's DatExclusao is null next to the existing Any in the same Where. The query stays on the database side, and the deleted groups never get loaded only to be filtered afterwards. The comment describing the old behaviour becomes wrong, so it goes. Whether the other method's filtering matches this one in every detail still needs a look.

A test should seed one active group and one deleted group, both tied by live links to the client's activity. It should then call the GrupoRecomendacao endpoint and assert that exactly one group comes back, the active one, matched by RowId. The case with no technician link still returns an empty list and is left untouched.